The recommended-furniture suit display breaks when the suit's part count does not match the number of icon slots. A suit with more parts than slots throws an index error. A suit with fewer parts leaves the extra icons showing stale data from the previous suit. Every slot should show the current suit or be cleared.

Right now the loop runs over `suitParts.Count` and fills `commonIcons[i]` only when `commonIcons.Length > i`. The else branch, which unregisters tips and clears the icon, runs exactly when `i` is past the end of `commonIcons`, so it indexes out of range. It also never reaches icons that have no matching part, so those keep whatever the last suit put there. I'll drive the loop by the icon array and treat the part list as the optional side. Each slot either gets `suitParts[i]` when `suitParts.Count > i` or gets cleared.

The bound is `commonIcons.Length - 1`, so the last slot is left alone. It is probably reserved or handled elsewhere, and I still need to check that. Some slots may be unset, so the clear path checks `commonIcons[i] != null`. The fill path still dereferences the icon without that check, which is worth looking at. Tests should cover a suit with more parts than slots (no exception), one with fewer parts (the trailing slots get cleared), and an empty suit.